Two report-template problems need fixing. First, when a nested collection tag opens while its parent collection has no current record, nothing is pushed, yet the matching closing tag still removes the last collection. That drops the parent, and later tags read the wrong data. A closing tag should undo only what its own opening tag did. Second, the first-in-row classification for multi-column layouts is wrong after the first row. With 3 columns, records 3, 6, 9 and so on should each be reported as the first item in their row.

Right now the opening collection tag returns early when `col.RecNo == -1` and adds nothing to `collections`. The closing case still calls `Tag_DeleteCollection` with no collection name, which removes the last entry. So an empty-parent nesting pops the parent itself, and every following tag reads from the wrong collection. To fix this I keep a `Stack<bool>` alongside the open tags. The opening tag pushes `true` after `collections.Add(c)` and pushes `false` on the early return. The closing tag pops one entry and calls `Tag_DeleteCollection` only when that entry is `true`. I prefer this to guessing from `collections` contents, because the tag name on the pushed collection need not be unique and nested tags can share names. When the stack is empty, I keep calling `Tag_DeleteCollection` so that closing tags without a tracked opening behave as before. Whether the stack also needs resetting between report runs on the same instance still needs a look.

In `Tag_CollectionItemInfo`, FIIR is currently tested as `(RecNo + 1) % (colCount2 + 1) == 0`. With 3 columns that matches RecNo 3, which is right, but then RecNo 7 and 11 rather than 6 and 9. The first item of each row is simply the one whose index is a multiple of the column count, so the test becomes `RecNo % colCount2 == 0`. RecNo 0 is presumably caught by the earlier "F" branch, and LIIR is still tested before FIIR. With one column every record therefore stays LIIR. I also update the summary so it describes the new rule; its RecNo 2 and RecNo 3 examples still hold.

Tests should cover a nested tag under a parent with RecNo -1: after the closing tag, the parent must still be the current collection. They should also check that normal nesting still pops correctly, and that 3 columns over 10 records gives FIIR at 3, 6 and 9 and LIIR at 2, 5 and 8.